The test harness can only start the game with no program arguments, so tests cannot reach modes that are chosen at launch, such as the physics sandbox opened by the "physics" argument. Tests need to pass program arguments to a scripted run while existing tests keep working unchanged.

Today GameRun's private constructor calls the base game constructor with only the title "Bowling". The static Play takes just the script and an optional onFrame callback. The program arguments are therefore always absent. I want to thread them through. GameRun's constructor will take a string[] and forward it as base("Bowling", args). Play will get a trailing optional args parameter that defaults to null. I need to confirm the base game class accepts the name plus an arguments array. If it does not, that constructor has to be added there.

Making args an optional last parameter, rather than adding a separate overload, keeps every current caller of Play compiling and behaving as before. A null args turns into an empty array before construction, so the base class probably never sees null. I'll document the "physics" meaning on Play. A test should check that Play with "physics" reaches the sandbox, and that runs without args still reach the title as before.